In the ride view's check for whether a mounted strike is allowed, the local holding the current weapon's primary attack is named with the terse abbreviation `att`. It should get a readable name so the permission check is easier to follow. Behaviour must not change.

The method first refuses the strike if any precondition fails: the input patch is not active, the player does not own the ride, mount input is blocked, `MountedControls.TakeInput()` is false, or the player is dead or in place mode. It then takes the current weapon's shared data and its `m_attack`, and passes item type, attack type, bow draw and skill type to `Permitted` only when the attack is non-null. The only problem is the local name `att`, which reads poorly next to `shared`. I will rename it to `attack` and leave everything else alone, including the null-conditional chain and the short-circuit `attack != null &&` guard.

A wider cleanup is out of scope, since the goal is readability. The name `attack` shadows nothing in this method as far as I can tell, though I should still confirm there is no member or type usage nearby that would become confusing. No test is needed beyond the existing build and behaviour. Other files in this change probably carry similar naming tidy-ups.